In the gap analysis element filter, the DataType page does not offer the field attributes that the Message, Segment and Table pages offer for their own elements. A user comparing two profiles cannot choose which field differences to show or hide there. The DataType page should list the field's attributes, just as the Segment page lists the segment's attributes and any Message custom column.

The filter enum has `Message` and `DataType` members. It also has a separate `Field` member and two aliases, `Trigger` and `TriggerEvent`, both set equal to `Message`. The aliases make the message code work by accident. `Field`, though, is its own value. The attribute control fills its list from `FieldDefinition.GetGapAnalysisDifferenceAttributeDictionary()` and handles data changes only under `case SpecificationFilterType.Field`. The result control and presenter do the same when they map to grids and sync columns. The page the dialog builds is probably tagged `DataType`, so none of those branches match and its list comes up without the field entries. I could add another alias, `Field = DataType`, but that keeps three names for two things and invites the same mismatch again. So I will drop `Field`, `Trigger` and `TriggerEvent` from the enum and use `Message` and `DataType` everywhere. That covers the attribute control, the grid and tab switches, both mapping methods in the presenter, and the `SyncColumnsWithAttributes` call. The compiler will then flag any use I miss.

The existing test picks out the Segment list by looking for "Position". I will widen it to gather every attribute list box. First it checks that the page titles, read from each list's grandparent, run Message, Segment, DataType, Table. Then it checks that the Segment list is still Position, Usage, Max, Reviewer. Last, it checks that the DataType list reads Position, Usage, Max, Length, Data Type, Table, Entries, with no dialog closed.